Two problems in the music tool. First, switching a track off removes it from the selected-music collection, but its row stays in the play list, so the list no longer matches what is selected. Turning a track off should also remove its row. Second, downloading a track that is not cached locally blocks the main thread until the whole file is read, which freezes the app on large files or slow networks, and a failed request throws instead of being reported. Downloads should run without freezing, and a failure should be logged and reported to the caller.

Today the off branch of the music toggle removes `model.MusicId` from `Constant.musicDict`, and that is all it does. The comment there even says the row already on screen stays. `addMusicForPalyList` instantiates `pfb_MusicPlayRow` but keeps no reference to the new row, so nothing can find it later to remove it. I'll add a per-instance dictionary from music id to row GameObject. `addMusicForPalyList` fills it, and the off branch looks the id up, drops the entry, and destroys the row. I'll use `TryGetValue` so that turning off a track with no row does nothing. I'll also null-check the GameObject before `Destroy`, because if the row was destroyed some other way, Unity's null comparison catches it. I'll write the entry with the indexer. If the same id is ever added twice, the mapping keeps only the newest row, so I still need to check whether the toggle can call `addMusicForPalyList` twice for one id.

Both download coroutines, the edit-space one and the bind-space one, use the same pattern. Each yields `WaitForEndOfFrame`, then calls `HttpWebRequest.Create(url).GetResponse()` and reads the stream in 1024-byte chunks into a `MemoryStream` until `Read` returns 0. That all runs on the main thread inside one coroutine step, so the frame stalls for the whole transfer. Nothing catches errors, so a network failure throws out of the coroutine and the callback never runs. The stream is also not closed when an exception happens, and the extra `ms.Read` into the copied buffer does nothing.

Since these are already coroutines, the natural fix is `UnityWebRequest.Get` with `yield return SendWebRequest()`, wrapped in `using` so the request is disposed on every path. I could move the `HttpWebRequest` read onto a worker thread, but then the result would have to be marshalled back to the main thread for `File.WriteAllBytes` and the callbacks that follow. That is more machinery than yielding on a request Unity already drives. I'll check `result` against `UnityWebRequest.Result.Success`. That enum needs a fairly recent Unity version, and the UnityEngine.Networking import needs a look too, though `getPlayMusicList` probably already uses it. On failure I'll log the error, call `DownloadEditSpaceSingleMusicCallBack(null)` or `DownloadBindSpaceSingleMusicCallBack(spaceId, null)`, and `yield break`. I still have to check that both callbacks handle a null argument rather than dereferencing it.

One subtlety comes with making the download asynchronous. The `ContainsKey` check on `Constant.musicMemoryStreamDict` and the store are no longer in the same frame. Two coroutines for the same id can both pass the check, and the second `Add` would then throw. Writing through the indexer makes the later download simply overwrite the first with identical bytes. After the `using` block, the existing code still reads the buffer from the dictionary and writes it to `musicPath`. That is fine, because failure exits before that point.

I'll update the comments too. The download is no longer blocking, and the row-removal comment now describes the destroy. The note that cached bytes outlive clip-cache clears still holds.

Tests should check several things. Toggling a track on and then off removes its row from the list. Toggling off an id that never had a row does not throw. A failing URL produces a log and a null callback, and caches nothing in `musicMemoryStreamDict`. A successful download stores the bytes and writes the file. Two overlapping downloads of the same id finish without a duplicate-key exception.